The Stopwatch base API is confusing. Several of its members have names that hide what they do. An overloaded Model sets the target question count in one place and the current question in another. Limit reads the attempt count, StepCount writes it, and Owner returns the current question. Quiz code is hard to read and easy to misuse. The members should have names that say what they do. Every quiz screen should keep working exactly as before.

In this puzzle the constructor casts to Stopwatch<QuizContent> and calls Model(10), which really sets how many questions make up a run. SetValue then calls Model(...) with a freshly created question. SetRotation uses Limit() to read the attempt count and StepCount(count + 1) to bump it. These are the same members the other quiz classes use, so the rename has to land everywhere at once. I'm using the names the base class now exposes: SetTargetCount, SetModel, Attempts and SetAttempts. Owner becomes Model() as a getter. That matters in the quiz screens that read back the current question.

This file only needs the four call-site renames. Behaviour must not move. The count still increments before the correct check, and base.Value() is untouched. A float Model(4f) overload is still called elsewhere, so probably not every overload of Model goes away. That needs a look. A test should pin down that the target count is 10, that attempts rise by one per answer whether right or wrong, and that each mode yields the matching question difficulty.